A delegation stops working on its last day. The page saves the end as a plain date, so a delegation ending today is not found once the day has begun. The delegate then loses the manager's actions early. The delegation should hold through the whole end day.

The lookup for an active delegation filters Conferment rows with GETDATE() BETWEEN c.StartDate AND c.EndDate, along with the manager, action, SEC_NO and IsDelete=0. EndDate is probably stored as midnight of the chosen day, because the page saves only a date. GETDATE() carries the time of day, so anything after midnight on the end day falls past EndDate and the row drops out. The delegation effectively ends a day early.

I could truncate GETDATE() to a date. That would leave any index on the columns usable, but it would change how StartDate is compared. Instead I keep GETDATE() >= c.StartDate and compare with GETDATE() < DATEADD(day, 1, c.EndDate), a half-open range that covers the whole last day. If EndDate ever carries a time, the bound still moves a full day past it. Whether that matters needs a look at how EndDate is written. Other queries on Conferment, such as the IsConferment flag at login, probably share the same BETWEEN logic and need a check. A test should insert a delegation that ends today and confirm that GetConferment returns it and that the delegate's login reports IsConferment.